The file explorer end-to-end test only checks deleting a single file to the recycle bin and emptying it. Cutting and pasting a file into a folder, zipping a folder, sharing the archive, deleting a whole folder, and unzipping it back are untested, so regressions there go unnoticed. The test should run these steps and check the resulting files, the share intent and the recycle bin contents.

Right now the scripted `HostSession.Run` session opens Documents, cancels a delete of c.txt, deletes a.txt, opens the recycle bin, dumps and empties it. The checks are that c.txt survives, a.txt is gone, the dump at `output[10]` lists a.txt, and the "Recycle Bin" directory ends up empty. I want to put a longer sequence before the a.txt delete. It cuts "New file.txt" into "New folder", goes back up, zips "New folder", shares "New folder.zip", deletes the folder with confirmation, then unzips the archive. Adding these commands moves the dump further along the output, so the old `output[10]` reference has to become `output[24]`, and the share step lands at `output[14]`. That is the same one-slot offset the old index already had relative to the command count, which probably comes from something the session emits before the first command.

The share step should produce a SEND_MULTIPLE intent that carries the full zip path. After the unzip, the restored folder must hold "New file.txt" with its "New Text File" content and a c.txt whose content is "b". I still need to check where that c.txt gets into the folder earlier in the test. The original "New file.txt" must no longer be in Documents. A plain Contains on the dump is too loose now, because the navigation pane also shows "Recycle bin". So I take only the text from the last ` Recycle bin"` onward and require its items, sorted ordinally, to be exactly "New folder" and "a.txt". This confirms the deleted folder landed in the bin as one entry. The bin directory must still end up empty after emptying it.